Achievements unlocked during an actual run should show their popup and unlock the linked vehicle exactly once, with both surviving a restart. Today the achievement UI is only wired up for the main menu, so unlocking after starting a run may not display or may break.

In the main menu scene setup, the 成就系统 component's "样板" template is a Row created with a null parent, and its "列表" container is a bare new GameObject. Neither belongs to the 系统 object, so both sit at the scene root. Once the start button launches a run, I expect the scene change to destroy those root objects while 系统 and its achievement component live on. Then the next unlock has nothing to clone into or display in. That is probably why the test only ever checked unlocking from the menu.

I will build both with Row under 系统.transform so they share its lifetime. The list also becomes a real Row, created with the flag set to true, while the template keeps false. I take that flag to be visibility or layout, but that still needs a check.

The test should open a window-and-run scene, pick vehicle 101, press start, and wait a couple of frames. Then it raises the threat so the achievement fires during play. It should check the popup appears and the vehicle unlocks once, with both kept after a restart.